The private helper that turns a GMT offset into the number put into the timezone query parameter has a vague name, ConvertTimeSpanToString. It does not say that the result is decimal hours such as "5.50". Rename it so the name says what it produces, and keep the output unchanged.

The timezone builder writes the sign itself. For a negative offset it writes "-" and passes the negated offset. For a positive one it writes the percent-encoded "%2B" and passes the offset as it is. Either way the magnitude is formatted by ConvertTimeSpanToString. The comment on that helper says it uses "N2", so it always gives two decimals with a dot, and 5.5 hours becomes "5.50". The name only says "string". A reader could take it for a TimeSpan's usual "hh:mm" form, which would not match what ConvertTimeZoneStringToTimeSpan reads back. Naming it ConvertTimeSpanToHoursString makes the decimal-hours unit clear at both call sites.

This is a pure rename. The body, the sign handling and the "timezone=GMT{0}" format all stay as they are. The method is private static, so the two calls in this method are probably the only callers. A quick search of the rest of the file should confirm that before renaming. No behaviour changes, so any existing tests still apply. The offsets worth covering are -3 h giving "GMT-3.00" and +5.5 h giving "GMT%2B5.50".